Schedules registered with the session-change or system-unlock trigger conditions should run when the matching Windows session event happens: logon or console connect for session change, unlock for system unlock, and nothing on lock. Their rule names should line up with those conditions.

Right now the scheduler registers RunOnSessionChangeRule and RunWhenSystemUnlockedRule as IPrimaryEventTrigger singletons, alongside the event, network-connected and network-status rules. The trigger conditions users pick are OnSessionChange and OnSystemUnlock, so the rule names do not match them. The scheduler probably pairs a schedule's condition with a rule by name; I still need to check that before relying on it. I am renaming the two classes to OnSessionChangeRule and OnSystemUnlockRule rather than adding a mapping table. The registrations here have to use the new names or the build breaks. Their logger categories follow the class names, so they change too. I also need to search for any other references to the old names.

Separately, both network rules subscribe NetworkStausChangedHandler again each time they start. I am unsubscribing first so the handler cannot be attached twice. A test should check that lock raises nothing, and that logon and console connect raise only the session-change schedule. Unlock should raise only the unlock schedule and set its LastTriggerTime. Each network schedule should fire at most once per change, with the status-change schedule firing on every change and each connected schedule only on connection, even when two share the connected condition.